The LQT parameter groups and object mappers do not build against the current function enum and parameter tables. The Modbus object mapper and the others should compile again and keep resolving the same parameter paths, so that existing cache keys still match.

Object26321 builds each ParameterPath from nameof(ModbusUserSettings) plus nameof of a member such as ModbusUserSettings.Address or StopBits. ModbusUserSettings builds its parameters from a _parameters table of names, so those members probably no longer exist, and the nameof calls fail to compile. I am writing the second segment as plain strings: "Address", "Map", "BaudRate", "Parity" and "StopBits". The string nameof produced is the same, so the paths and cache keys do not change. Adding dummy properties just to keep nameof working would be clutter. The class-name segment stays as nameof(ModbusUserSettings), as the comments in the settings classes describe.

The downside is that a typo or a renamed table entry no longer breaks the build. A test should check that every path in the mapper equals a path in ModbusUserSettings.ParameterOrdering. Object26283 gets the same treatment. The settings constructors also move to the new LQTFunction names. They cast each DeviceParameter to ParameterDefinition so the tuple list matches the declared ParameterOrdering type.